The generated table readers' ReadRow methods use a misspelled parameter, filedIndex, and a loop variable, filedMask, which holds a column position and not a mask. Readers misread the mapping from column position to field code. The names should say what they hold, and be the same in every table class.

In each table class, ReadRow loops on dataR.MoreFieldOnRow(). That call returns the column position of the next field, or -1 at the end of the row. The position indexes into filedIndex, and the result is a code from GetFieldHeadIndex that picks the switch case. The variable is called filedMask, but it is never used as a bitmask; it is a plain column position. The parameter name is a typo for "field". A few of the classes already use col for the loop variable but still keep filedIndex, so the code is not consistent across classes.

I'm renaming only: the parameter becomes fieldIndex and the local becomes col in every ReadRow. I'm also fixing the comments that mention filedIndex. The behaviour stays the same: -1 still breaks the loop, and unknown codes still fall through. C# callers pass this argument by position, so call sites probably don't change, but I'll check for any named-argument uses. If these files come from a generator, its template needs the same rename or the old names come back. Existing table-load tests should pass unchanged.